The extended flight chart is supposed to show the landing chart and the path of the flight just saved. Today it lacks them, because saving the report writes those images only under the report's name in the pictures folder. The extended chart should get both.

When the report is saved, PBchart.Image is written as the report's JPEG and pbHorizontalPath.Image as its "_LP.png" under the pictures name. Nothing leaves a copy in temp, where the extended flight chart probably looks for its images. It therefore gets no landing chart or path, or stale ones from an earlier run. The simplest fix is to save both images a second time at that same point as PNGs in temp, as temp\imgfsqc1.png and temp\imgfsqcPath.png. That is better than teaching the chart to work out report names. Each save overwrites the last, so the chart always shows this flight. I still need to check how the chart reads those names.

The report test should delete both temp files before SavePDF and assert afterwards that both exist. On Mono the live chart also saves blank at 32767 px, so its bitmap drops to 32766. A test should check that the saved chart keeps its traces.